The code in ModalNewGame that scales a new game's starting stats by the studio's factors uses throwaway local names: a, b, c, factor, factor2 and factor3. Reading it, you cannot tell which value belongs to dps_base, dst_base or dps_incr without tracing each one to the dictionary key it ends up in. Please give these locals names that say which stat and factor they hold, so the block reads clearly and is harder to miswire when someone edits it. Behaviour must stay exactly the same.

Right now the block reads three base values from gameType: dps_base, dst_base and dps_incr. Each is parsed into a BigInteger. Each is multiplied by a factor built from the matching studio float times 1000 and passed through Convert.ToUInt64. The product is divided by 1000 and stored in d under the same key. The arithmetic is fine. The trouble is the names. a pairs with factor, b with factor2, c with factor3, and the only clues to which stat each one is come from the getString key on its first use and the d key it ends up in. It would be easy to copy a line and pair the wrong base with the wrong factor.

I'll rename each local after the key it carries: dpsBase and dpsBaseFactor, dstBase and dstBaseFactor, dpsIncr and dpsIncrFactor. That makes the names match the dictionary keys and the studio fields one to one. I also considered folding the repeated pattern into a helper that takes the key names. That would change the structure of the code, not just its readability, so I'm keeping this to a pure rename. The truncation to thousandths and the conversion that throws on a negative factor, which the comment above the block describes, stay exactly as they are. So do the casts and the order of operations.

Nothing outside this method can see these locals, so no other code needs to change. A test, if one exists, should confirm the outputs haven't moved. The comment's own example is a good check: a base of 500 with a factor of 1.25 should still give 625. Each of the three keys should still come from its own base and factor. dps_mult and dst_mult should still be 1.0f.